The alert helper is being reworked to take a title and a text resource, and to signal when the dialog is dismissed. The driver order proposition screen must keep working with it: the generic error should still appear without a title, and the response-timeout popup must always reset its state and close the screen.

This screen calls AndroidUtils.Alert in two places. The generic error passes only the named argument errorMessage with the generic error string. The timeout popup passes a title, a message, and an onOk callback that clears TimeoutPopupPresented and calls Finish. With the helper's parameters renamed, both calls have to change. The error alert will pass an explicit null title and the string as textId. I still need to confirm the helper accepts a null title and simply leaves the title out. The timeout callback moves to onDismissed. If the helper only ran the callback on OK, closing the dialog another way, such as the back button, would probably leave TimeoutPopupPresented true and the activity open. A dismissal hook covers every way the dialog can close, so I prefer it to keeping an OK-only callback.

Other callers of the alert helpers need the same kind of update. The order cancellation confirmation, for example, now passes onOK to OkCancelAlert, and the remaining call sites still need checking. A test should confirm two things. Dismissing the timeout popup without pressing OK still resets the flag and finishes the activity. The generic error alert shows its message with no title and then still requests the full remote sync.